Entity classes such as StockSucursalLimite, Caja and TerminoPago cannot be serialized cleanly. Their read-only helpers ID, IDPropertyName and HasOnePropertyID are marked as data members, so the data contract includes values that can never be set back. Only the real key and data should be serialized.

Each entity exposes three instance helpers. ID mirrors the real key field, IDPropertyName returns the key's name, and HasOnePropertyID always returns true. None of them has a setter, yet all three carry DataMemberAttribute. The comment above StaticIDPropertyName says the attribute has no effect on static and get-only properties. That holds for the statics, but probably not for get-only instance properties. The data contract serializer likely treats them as members and cannot set them on the way back in, or at least writes a duplicate key and two constants into every payload. The real key property, IDStockSucursalLimite, already carries the value.

Deleting the attribute would work, but I want to mark the three helpers IgnoreDataMemberAttribute so the intent is explicit. I'll leave the static properties as they are and fix the comment so it only speaks of statics. The same three properties repeat in Envio, TerminoPago, TipoMedioPago, OrdenWeb, ConversionUnidad, VariableNegocio, SistemaExterno, ProductoRestriccion, Caja and likely further entities, so all of them need the same change. A test should round-trip an entity through the serializer and confirm three things: no ID, IDPropertyName or HasOnePropertyID appears in the output, the real key survives, and ID still reads the same value afterwards.